The calibration verification wizard computes the wrong centre point. A sensor that sits exactly on its nominal characteristic should verify with its centre where -10 V lies, but the reported centre is shifted, which can change the verdict. Separately, typing a voltage that cannot be read as a number should simply keep Next disabled, not fail.

In the centre calculation, `MeasureCaliStep` puts a second point on the nominal line at `ExpectedInitialAirGap + diffCenterToVoltage2 * MeasuringRange / measureValueCount`. It draws a line from there to the measured calibration point and solves it for -10 V. Probably `measureValueCount` counts measuring points and not intervals, so dividing by it makes each step too small. That puts `point2` off the nominal line and skews the slope. Dividing by `measureValueCount - 1` gives the real step. A test should pin this with a sensor on its nominal line: 2 mm range, 0.5 mm initial gap, sensitivity 8, and a calibration point of -9.6 V at 1.45 mm. The centre must then come out at 1.5 mm. With -9.6 V, which is not below -10, the offset used is 3.

The voltage input handler calls `Double.Parse` on the text, so text that is not a number throws. I swap it for `TryParse`, using the current culture, float styles and thousands separators. On failure it clears `NextIsActive` and returns, the same way the earlier early return does. Parsed values still go through the -25 to 0 range check and `CheckAllInputs`.